Several of the video and screencast options panels misspell "upgrade" as "upgrate" in their code: the label for the Premium notice and the string field holding its upgrade message both use the wrong spelling. Users see nothing wrong, but the misspelling makes these names awkward to search for and read, and it recurs across every panel that shows the notice. I want the spelling corrected everywhere it appears in these panels, with nothing else changed: the notice looks the same, sits in the same place, shows the same text and still responds to clicks as before.

Each of these options panels shows an info strip at the top offering the Premium version. In this file the strip is panelInfo holding panel1, which contains a label, lbInfoForUpgrate, and the picture box pictBoxInfo. RefreshInfo-style code resizes grbPreview to 334 when the notice is visible and to 334 minus the panel height otherwise. It then sets the label's text to either _textToUpgrate or _textActivatePremium depending on LocalSettings.IsFreewareVersion, and picks the Info or Warning image the same way. The misspelling is in two identifiers, the label field and the text field, and it also appears in the designer code: the field declaration, the construction in InitializeComponent, the Controls.Add call on panel1, the section comment, and the Name property string "lbInfoForUpgrate".

There is no functional bug here. The problem is only the name. The same block is duplicated across at least four panels, so anyone grepping for "Upgrade" misses every one of them, and the odd spelling invites people to copy it into new code. I want "Upgrate" gone from these identifiers.

I could rename only the C# fields and leave the designer's Name string alone, which would be the smallest change. But then the control's runtime name would still carry the typo, and the designer would regenerate the section comment and Name from the field name anyway, so the two would drift apart on the next edit. I am renaming the field, the text field, the section comment and the Name value together so the designer code stays consistent with what the designer itself would write. I am also not pulling the two message strings into a shared constant, even though each panel repeats them word for word. That would be a real refactor touching how the panels are built, and it goes beyond fixing a spelling.

Changing the Name property is the one part with reach. If any code finds this label by name, for example through Controls.Find or a lookup string, or if a localized resource file keys entries such as lbInfoForUpgrate.Text, those would silently stop matching. I still need to search the project, resource files included, for the old spelling and update whatever turns up. Everything else stays as it is: the Location (66, 3), the Size, TabIndex 1, the MiddleLeft alignment, UseMnemonic false, and the Click handler wired to PanelInfoClick. The designer's default text, which begins "To be able to record video…", differs slightly from the runtime _textToUpgrade message. That difference is out of scope, and RefreshInfo replaces the label text at runtime anyway.

The same rename has to happen in the sibling panels. One declares its text fields readonly, one leaves the access modifier off, and one names its picture box pictureBox1 and uses a wider label of 476. The renames have to follow each file's own shape without normalizing those differences. Any further files that declare or reference the old names also need updating, or the build breaks. A build failure at least makes any file I miss obvious, except for string-based lookups.

For verification, the project should compile, and a case-insensitive search for "upgrate" should come back empty across code and resources. A manual check of each panel should confirm that the notice still shows, that its text and icon still follow IsFreewareVersion exactly as before, that grbPreview is still sized to 334 or shrunk by the panel height, and that clicking the label still fires PanelInfoClick.